The yearly ROI rates per project cannot be edited. Records loaded while browsing come back without their own record number, and saving a change to an existing rate does not reach the right inroi row. Loaded records should carry their number, and updates should change exactly that row, so rates can be corrected rather than re-entered.

Two read loops in the adapter fill a ReturnOnInvestment from the reader. They set pNum, projectName, projectDesc and the other fields, but never roiNum. These are probably the previous and next lookups. The ROI form shows the loaded record by putting RoiNum into txtRoiNum and later decides between AddProject and UpdateProject by checking whether that number is 0, so it cannot tell which row it is editing. UpdateProject has the same gap: its statement filters with "where roiNum = @roiNum", but the only parameters bound are @pNum, @idUser, @year and @percentage. The key the WHERE clause depends on is never supplied.

The class gets a RoiNum property. Each reader loop reads roiNum into it the same way pNum is parsed, and UpdateProject binds @roiNum from roi.RoiNum alongside the other parameters. Both select queries still need a look to confirm they return a roiNum column, otherwise the new read fails. A test should load a record, change its percentage, save, and check that only the row with that roiNum changed while other years of the same project stayed the same.